The report-filter view model in CashPrevRepGenLib has become hard to read. A command's handler and its can-execute method are named inconsistently, and one of them even has "Execut" misspelled. Several locals carry throwaway names like `x`, `xxx` and `rest`. There are redundant casts, needless `global::` qualifiers, and a temporary variable that exists only to be assigned once. Please clean this up so the names say what the values are and the noise is gone. Nothing about how the report screen behaves should change. This is purely to make the code easier to maintain and review.

The view model wires up its commands in the constructor. All of them follow the pattern `CommandX_Executed` / `CanExecute_CommandX` except the invert-selection pair. That pair uses `Commandinvertselection_Executed` and `CanExecut_Commandinvertselection`, with odd casing and a missing letter. I am renaming both to `CommandInvertSelection_Executed` and `CanExecute_CommandInvertSelection` to match the field `commandInvertSelection` and its siblings. Both methods are private-looking members referenced only from the `RelayCommand` construction in this class, so the constructor line and the two declarations are the places to touch. It is still worth a quick search for any other reference before I call that done.

The rest is local noise. In the save path, `md.Save()` goes into a temporary `md1` that is immediately assigned to `Model`. Assigning `md.Save()` directly is equivalent, since the temporary has no other use. In `CommandShowReport_Executed` the report definition XML is read into a string called `xxx`, so I am naming it `xml`. The message-box results in the new-filters and closing paths are called `x`, so they become `result`. The query of root-level accounts, the ones whose `CodPai` is "000" and whose `Codigo` is not "000", is held in `rest`, which reads like "the remainder". I am calling it `topAccounts` instead. It is reused for the accounts, cost centers and revenue/expense lists. Keeping one variable across the three blocks matches the current shape and avoids a larger restructuring, even though the cost-center and revenue lists are not strictly "accounts". A shared helper for the three near-identical loops is tempting. I am holding back because that changes structure rather than naming, and I want this pass to stay trivially reviewable.

Casts like `(AccountInfo)children[i]` and `(AccountInfo)rest[i]` are redundant. Both lists come from `ToList()` over collections whose lambda elements already expose `CodPai`, `Codigo` and `AccountName`, and the results are passed where an `AccountInfo` is expected. So the element type is probably already `AccountInfo`, and if it weren't, the compiler will say so.

`global::Csla.Wpf.ErrorEventArgs` and `new global::Csla.Validation.RuleArgs(...)` carry the alias qualifier. The latter is already declared as `RuleArgs` unqualified, so that type resolves without it. For `Csla.Wpf.ErrorEventArgs` I keep the namespace prefix and only drop `global::`. That only matters if a local namespace shadows `Csla`, which the build will confirm. Since there are no overload or type changes, a clean compile is the main check.

The same cleanup applies in neighboring files. In the style view model the color setters test `value == null || value == null`, which is just a duplicated condition. The interaction trigger has a pointless `as` cast of a parameter already of that type, tab-control locals named `c` and `c2`, and an unused `currentState` dictionary. None of those alter behavior either.

For verification there is no new logic to unit-test. The useful checks are the ones that pin unchanged behavior. Invert selection should still be enabled and still invert. Saving a new filter set should still replace `Model` with the saved instance. The show-report path should still load the definition XML identically. The three account trees should still build with the same roots in `AccountName` order. Answering Cancel on the dirty-model prompts should still abort, and on the closing path also set `ce.Cancel`.